The segment alarm lengths on a leak water line are saved and loaded in several separate places: the object's own save and load, its clone, and its undo memento. Each copy writes or reads the "alarm" array slightly differently. The memento reader, for example, does not check that "alarm" really is an array before reading it. Copies like these drift apart, and a change to the format has to be made several times over. Please give all of these paths one consistent way of producing, writing and reading the alarm lengths. The saved JSON must stay the same.

Today the list of per-segment alarm lengths is built in three places, each with the same loop. SaveJson, Clone and the LeakWaterLineMemento constructor each run from i = 0 while i + 1 < PipePoints.Count and call GetAlarmLengthBySegIndex. On top of that, the "alarm" property is written as a JSON array of invariant-culture strings twice: once in SaveJson and once in the memento's SerializeToJson. It is read back twice too. The object's load path checks ContainsKey("alarm") and IsArray and leaves mLoadedAlarmLengths null when either check fails. The memento's DeseriallizeFromJson checks only ContainsKey, then indexes the value as if it were an array. That is the one real difference between the copies. A non-array "alarm" value is skipped on one path and probably throws on the other.

I want a single source for each of the three jobs. One instance method returns the lengths in segment order. One writer puts a list under the "alarm" key. One parser returns the parsed list, or null when the key is missing or is not an array. The writer and parser need no instance state, so I'll make them static. That way the nested memento class can call them directly. It can also reach the private instance method through the line it is given. I considered having the memento call the owner's SaveJson, but that would also write everything the object itself saves, not just the alarm data. So small helpers around just the alarm array fit better.

The null return matters on the load path. mLoadedAlarmLengths being null means "nothing was saved", which is different from an empty list, and the load path must keep that meaning. The memento, though, keeps alarmLengths as a list it later restores from, so it should never be null. There I'll fall back to an empty list when the parser returns null. As a result, the memento now also treats a non-array "alarm" as absent instead of indexing into it. I accept that tightening, because it makes the two readers agree.

Edge cases: a line with zero or one pipe point has no segments, so the lengths list is empty and an empty "alarm" array is written, as before. Each call returns a fresh list. So Clone and the memento still get their own copies, not a reference to live data. Assigning the memento's alarmLengths a new list instead of appending to its initial one gives the same contents. The number format stays InvariantCulture both ways, so files written before this change still parse.

The same kind of consolidation seems to be going on elsewhere in the project. Floor-plan members now share a base, and the string converter gains helpers for reading and writing point arrays. The alarm data has its own shape, though, so these helpers stay private to this class rather than going into the shared converter. Any other code that reads or writes "alarm" for these lines still needs a look, to confirm it doesn't keep a copy of the old loop.

A test should check four things. First, the "alarm" output of SaveJson and of the memento's SerializeToJson is the same for the same line. Second, the output has exactly PipePoints.Count − 1 entries. Third, loading JSON without "alarm", or with a non-array "alarm", leaves mLoadedAlarmLengths null, and the memento in those cases ends up with an empty list instead of throwing. Fourth, a save and load round trip, a clone, and a memento restore each bring back the same lengths per segment.